The generated EndInvoke wrappers on the ulong-returning delegates hand the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That mismatches how the runtime binding treats that argument, and the mismatch can stop these classes compiling. The call sites should agree with the binding so the delegates build and work again.

Right now EndInvoke in del_ret_ulong_param_long packs the IAsyncResult into a one-slot stackalloc array. It calls il2cpp_runtime_invoke with `ref intPtr` for the exception pointer. Then it runs Il2CppException.RaiseExceptionIfNecessary(intPtr) and unboxes the returned pointer as a UInt64. The native side only writes the exception into that slot and never reads it. I'll pass it as `out intPtr` so the call site matches an out-parameter binding; I still need to confirm the declaration in IL2CPP. I'm not wrapping the call in a helper, because the fix is just the argument modifier, and doing that keeps the codegen shape untouched.

The same EndInvoke pattern shows up in the sibling delegates (ulong_byte_byte, uint, ulong, long_int, int_int_int_int_int_int, int_ulong_ulong and the ICallDelegates variants), and each needs the same edit. With `out`, the compiler no longer insists that intPtr is definitely assigned before the call. The exception check has to stay ahead of the unbox. A test should check that a throwing EndInvoke raises a managed exception and that a normal call returns the exact ulong value.